Tests that need a shorter machine program can only trim the shipped program down to exactly two steps with a shared helper. One test needs a single step, so it carries its own copy of the grid-trimming loop. The shared helper should let each test choose how many leading steps to keep, so no test has to duplicate the trimming.

Today `TwoSteps` takes the `LhProgramDataGridView` grid and removes the row at index 2 while `RowCount` is above 3. That keeps the first two steps plus one extra row, probably the new-entry row. Another test does the same thing inline to keep one step: it removes index 1 while `RowCount` is above 2. The two loops differ only in their two constants. I'll turn the helper into `KeepSteps(d, count)`, which loops while `RowCount > count + 1` and removes at index `count`. This is the same arithmetic, so `KeepSteps(d, 2)` behaves exactly like the old `TwoSteps`. I'm generalising rather than adding a separate `OneStep` helper, because a new variant for every length would just copy the loop again.

Every caller of `TwoSteps` has to change, in this file and in the other test files that call `MachineTests.TwoSteps`. The single-step test switches to `KeepSteps(d, 1)`. It still needs its own `grid` local for the edits it makes later, so that local stays and is fetched after connecting. If `count` is at least the shipped length, the loop does nothing, which is acceptable. The existing assertions in the single-step test should still pass and confirm the trim.